The driver list still references the show/hide component by an older, unclear class name that no longer fits the project's naming. The show/hide behaviour should come from the project's own consistently named component, so the code reads clearly and stays aligned with the rest of the codebase.

DriverList keeps several show/hide handles: its own panel (myShowHide), the per-button elements (buttonsShowHide), the alert window (alertWindowShowHide) and the coin-and-crystal display (coinAndCrystalShowHide). Today all of them are typed as ZALLELOR_ShowHideElement, a prefix whose meaning is unclear. The project is introducing PST_ShowHideElement, which keeps a public shown flag and offers Show, Hide and Place(bool). Retyping these fields to that class is the simplest way to line DriverList up with it. Adding a wrapper or keeping both types side by side would only leave two components doing the same thing.

Because these are public serialized fields, changing their type can drop the references wired up in scenes and prefabs. Those references need checking and re-linking. The method bodies below probably call Show and Hide, and those names exist on the new class, but any other member the old class had needs a look. Other scripts that still use the old type must change in step. A useful test opens the driver screen, triggers the alert and confirms that each element still shows and hides.